The dunning print dialog (DebiVerwMahnungDrucken) no longer builds against the current shared libraries. The data-access helper, the grid column format values and the settings tree node it refers to are no longer reachable under the names it uses. The sibling debtor screens are being brought in line with the same libraries. This dialog needs to compile again and behave as before: list clerks without 'Alle', show the rows queued for this workstation with date and amount formatting, print or preview, mark printed customers, and open the "Mahnung" settings.

Right now the form talks to the database through a bare SqlConnector in four places. It fills cmbSachbearbeiter with program users other than 'Alle'. It loads DebiVerw_MahnungDrucken_Auswahl filtered by RechnerId. It passes the computer id into DebiVerw_MahnungDrucken. MahnungGedruckt uses it to set Gedruckt=1 for every row of one customer on this workstation. ShowData formats four date columns with fmtDate and six amount columns with fmtNumeric_2. The settings button opens VorgabeParentNode.Debitor_Mahnung with the key "Mahnung".

None of these names fits the shared libraries the project now uses. The sibling forms show the same break. DebiVerwStapelverarbeitung uses Stellen2Komma and DatumDeutsch, Debiuebersicht uses Euro, and DebiVerwGutschriftenVerw uses Waehrung, and all of these are moving to Betrag and Datum. So the format enum has probably been reduced to a small set of meaning-based values. SqlConnector is probably only reachable through DebiConnect now, the same place the other debtor forms already call GetOffeneDebitoren and similar helpers. The settings tree probably no longer has a dedicated dunning node, and Debitoren is the nearest parent.

For the connector, I qualify each call as DebiConnect.SqlConnector. An Imports line or an alias would keep the call sites shorter. But a bare SqlConnector is exactly what stopped resolving, and the full qualifier makes the source of the connection obvious next to the other DebiConnect calls. The SQL text, the RechnerId filter and the KdNr condition stay the same, so the queries themselves do not change. For the formats, I map fmtDate to Datum and fmtNumeric_2 to Betrag, matching what the other forms use for the same kinds of columns. The other forms use Betrag for RechBetrag and OPBetrag and Datum for RechDatum, MahnDatum, FälligAm and ZahlDatum. That keeps these shared column names consistent across screens. The Mahnstufe centre alignment is a plain DataGridView setting and is not affected.

The settings node is the one point that could change behaviour rather than just names. Moving from Debitor_Mahnung to Debitoren while keeping "Mahnung" as the key only works if the dunning settings are stored or found under the Debitoren parent. That still needs a look in VorgabeApp before I rely on it. Otherwise the dialog could open an empty or wrong page. SetSachbearbeiterAnsicht still runs afterwards, so the combo's enabled state is reapplied either way. I also want to confirm that Betrag shows two decimals the way fmtNumeric_2 did, because that dialog prints money.

Nothing else in this form needs to move. The date fallbacks (today plus 10 days, and today) are unchanged. So is the preview-versus-print handling, where only a non-preview run closes the dialog directly. m_Gedruckt is still only ever set to True. The other debtor forms need the same kind of update, and some of that is already underway: the account enum names in Stapelverarbeitung, the Suchmakros view in Debiuebersicht, and the message box style in GutschriftenVerw.

A test should pin down several things. The clerk combo lists only program users and excludes 'Alle'. The grid shows only rows for the current computer id. The four date columns render as dates and the six amount columns as currency with two decimals. A real print marks all rows of the printed customer for this workstation as Gedruckt and leaves other workstations' rows alone. The settings button opens the "Mahnung" settings page.